Dragging a module along the expansion bus in the hardware configuration has no test. A drag can do one of two things: move the module to a new slot, or replace the module it is dropped on. Either way the symbols on its I/O must follow it to its new addresses. Replacing also discards the target's configuration, so the user must confirm, and nothing must change if they decline. We want a regression test that pins all of this down so later changes to the bus editor cannot quietly break it.

The controller already handles both cases. A drop sets up a pending move that `MoveExtensionCommandCanExecute` and `MoveExtensionCommandExecute` act on. `ReplaceExpansion(true, target)` handles a drop onto an occupied slot. The test `View` records each loss prompt in `Losses` and answers with `AcceptLoss`. No production code needs to change, so the work is a single fact in this test class, built from the existing `NewController` and `Drop` helpers.

I build a CPU24T with TM3-DI8, TM3-DQ8 and TM3-AI4, each added through `Drop` plus `AddExtensionCommandExecute`. With them in that order, the DQ8's first output is %Q2.0, and I name it LAMP. I select index 1 and drop that module at index 2. Executing the move should give DI8, AI4, DQ8 and carry LAMP to %Q3.0. Checking only the order would miss the more important promise, that symbols follow the module's new address.

Next I drag the DQ8, now at index 2, onto the DI8 at index 0 and replace it. The first call runs while the view declines the loss. The bus must still hold three modules, which shows that declining removes no module. Then I set `AcceptLoss` and call again. The result should be DQ8, AI4, with LAMP now at %Q1.0, which shows that the symbol also survives a replace that shrinks the bus. Finally, `Losses` should read "configuration" twice, once per prompt. That confirms the user is asked on the declined attempt as well, not only on the accepted one.